Tests can't build a red barrel the way they build enemies and shop items, so there is no way to check that a thrown barrel goes off when it hits an enemy. We want tests to be able to spawn a working barrel at a given position, throw it, and check that it breaks, hurts nearby enemies but not distant ones, and counts toward the barrels-blown-up save stat.

The props prefab helper already builds store items and has a Child helper for adding named child objects, but nothing assembles a Barrel. A barrel needs several parts before it behaves: a HealthHandler, a collider and Rigidbody so it can be flung and hit things, an Exploder with damage and force settings, and the Barrel component's unbroken and broken models and effectsToSpawn list. I'll build it inactive, wire everything, then activate it. That way the Barrel and Exploder probably see filled fields in their awake logic instead of nulls. I'll give the Exploder an empty LayersToNotCollideWith and an empty effects list, because null arrays or lists would likely throw when the explosion runs.

For values, I'll use 20 health and a mass of 30. The exploder does 100 damage at the centre and 10 at an 8 m radius. The 8 m radius is what lets the test tell apart an enemy 6 m ahead from one 30 m to the side. The test should set explodeNextCollision, apply an impulse, and then assert five things: the barrel is destroyed, the broken model is active, the near enemy has lost health, the far enemy has full health, and BarrelsBlownUp is 1.